The code export builds its array text and then trims the last row's trailing comma. It only works when newlines are the two-character Windows "\r\n". Where the newline is a single "\n", the trim cuts the wrong number of characters, so the exported TIGCC light and dark layers and the plain array come out damaged. The export should be correct whatever newline the platform uses.

Right now the export appends each row with Environment.NewLine. Then it cuts the buffer with Substring(0, buffer.Length-3), so it can put a clean newline and the closing braces after the last entry. The 3 is the comma plus a two-character newline. With a one-character newline, the cut removes the newline, the comma and one more character, which is the last character of the final row's data. The same hard-coded 3 appears in three places: after the TIGCC light rows, after the TIGCC dark rows, and after the plain rows in the else branch. All three need the same fix.

I'll compute the cut as 1 plus Environment.NewLine.Length. That ties it to the newline the loop actually appends. I could also use TrimEnd, or build the rows with string.Join so the comma is never written. But TrimEnd could strip more than intended, and rewriting the loops is a bigger change than this bug needs. I'll also reword the nearby comments so they stop assuming "\r\n".

The fix assumes each row string ends in a comma, as before. That assumption still needs a look where the row strings are built. A test should export a known tile and check that the last row keeps its final data character and has no trailing comma, with braces and newlines exactly as expected. It should cover both the TIGCC and the plain path.